The GSP trader's grid rebalancing, which moves lots out of overfull grids and reports grids still over their size, has to build and behave correctly against the reworked pairs library. `ErrorLevelType` now resolves ambiguously because it exists in both the Common and Share namespaces. The per-grid limit is now exposed as `GridLotsLimit`. The move-out step should pick its source grids by the same "lots above the grid's limit" test as the oversize report, so the two agree on which grids are overfull.

Today the move-out step picks grids outside the target band, below `upGridIndex` for longs and above `lowGridIndex` for shorts. It keeps a grid only if `GetPairLots(side)` is positive and `GetLots(side)` exceeds `LotsLimit`, then orders the grids by `direction * Index`. `CheckOverSizeGrid` looks only inside the band from `upGridIndex` to `lowGridIndex`. It keeps grids whose `GetLots(side)` is positive and above `LotsLimit`, and it only reports them. Apart from the band test, the two filters differ only in the first guard.

The grid type's per-grid limit is `GridLotsLimit`; `LotsLimit` has probably been renamed, so both filters compare against `GridLotsLimit`. I also switch the move-out guard from `GetPairLots` to `GetLots`. Both places then use the same "holds lots and is over the limit" test, so the two agree on which grids are overfull. The comment above the move-out filter still says "pair lots", so its wording needs a look.

The pairs library brings in a second `ErrorLevelType`; `Pair` uses the one in `DrameTro.OQ.Common`. That clashes with the one in Share, which this file's error reporting presumably uses. A single `using` alias to the Share type fixes the clash in one place, instead of writing out the full name at every use. The `Bars` alias to `OpenQuant.API.Bars` is probably no longer needed here, but I need to confirm nothing in the file still uses `Bars`.

A test should cover four cases. A grid outside the band with lots above `GridLotsLimit` is moved. A grid exactly at the limit is left alone. Sources are taken in `direction * Index` order. `CheckOverSizeGrid` reports only grids inside the inclusive band.